The settings test for changing language only ever switches once, to Traditional Chinese, and then checks that choice in the signed-out lobby and after a restart. On its second visit to the language list it merely looks for the Simplified Chinese entry and closes the panel without choosing it, so a second switch that fails to apply or to persist would go unnoticed. It also picks rows by whatever the unnumbered list path resolves to. The test should choose specific list entries by position, switch language twice, and confirm the second choice is what the lobby shows and what survives a restart.

Today the test opens the language list from UISet and clicks the plain Languages path, trusting that it lands on Traditional Chinese (the comment calls it the last one). After confirming the settings panel is gone and the gratitude text is in Traditional Chinese, it returns to the list, asserts only that some row's Text reads the Simplified Chinese name as written in Traditional Chinese, and then clicks UISet/Set/ButtonClose. The signed-out lobby and the restarted game are both expected to show Signin in Traditional Chinese. So the persisted-language check covers just the first switch; changing language a second time is never exercised.

I want to address rows explicitly: Languages[3] for Traditional Chinese and Languages[2] for Simplified Chinese, asserting each row's label before clicking it, so the test does not depend on which row an unnumbered path resolves to. On the second visit I actually click the Simplified row. The test already shows that choosing a language closes the settings panel (ButtonClose disappears after the first choice), so the explicit ButtonClose click no longer fits after a selection and has to go; the flow then continues straight to UIUserInfo/btn_Back. The expected Signin text on UIOfflineMode, both right after signing out and in the fresh Game built from the saved data, becomes the Simplified Chinese string.

What the test should pin down is that the latest choice wins: the lobby label must match Simplified Chinese, not the earlier Traditional choice, and it must still do so after a restart from game.Data. The check that the log never contains 缺少了 stays, now covering every page visited in both languages. The comment about the list should say the third entry is Traditional Chinese. If the order of languages in the list ever changes, these indices will need another look.